The UI test files each repeat the same setup. Each one spells out full scene paths such as "UiManager/Pop/..." and the home page path, seeds the level before opening a home button, and clicks then waits by hand. This makes the tests noisy and fragile when a path changes. I want the task tests to use one shared set of helpers, as the other test classes now do.

Today TaskTests.OpenTasks calls Play.Start with a prefs callback that sets Level to 20, crystal to 0 and then runs the caller's extra prefs. It then asserts clicks on the home ChestButton and on the chest panel's TaskButton, and returns BaseManager<MUserInfoManager>.Instance. Collect asserts a click on a row's AcceptPrizeButton and then runs the engine for 1 second. The same pattern sat in ChestTests, SuperChestTests and HomePanelTests, each with its own copy of the "UiManager/Pop/" prefix and home path. HomePanelTests even had its own private Tap.

With static imports from Play I can use Popups for the prefix, OpenHome for the start plus the home button click, and Tap for click-then-wait. Then I drop the local Level seed and the user lookup. My reading is that OpenHome seeds Level itself and returns the user manager; I should check that before relying on it. Crystal still gets set to 0 before the caller's prefs, so callers can override it. Tap's default wait has to be 1 second to keep Collect's timing. The existing task tests should pass unchanged, and that shows the behaviour stays the same.